stripFrontBack fails with an exception when the last tail does not come after the first head, for example ")(" with "(" and ")", or a lone quote when head and tail are the same character. It should return the input unchanged instead, as it already does when a delimiter is missing.

Right now stripFrontBack takes the first index of head and the last index of tail, and only bails out when one of them is -1. It then calls Substring(h + 1, t - (h + 1)). When t is less than h, or equal to h (head and tail are the same character and occur once), that length is negative and Substring throws. I could return an empty string or raise a clearer error. But the method already promises that src comes back unchanged when a delimiter is absent. So I'll extend the early return to cover t <= h and update the summary to say so.

The case t == h + 1, as in "()", still gives a length of zero and returns "", which is correct, so the guard must not include it. Tests should check that ")(" with "(" and ")" returns ")(", and that "'" with "'" as both head and tail returns "'". They should also confirm that "()" still returns "" and "(ab)" still returns "ab".